The account tree control checks its permission with a bare literal number, so nobody reading it can tell which permission is meant, and it can drift if permission IDs change. The check should name the account-tree permission explicitly while granting exactly the same access as now.

Right now the control's load path calls VerifyPermission(1) twice: once unconditionally after reading comp_id and user_id from the session, and again inside the !IsPostBack branch before AllowInsert and AllowEdit on ASPxGridView1 are set from pageAdd and pageEdit. The literal 1 says nothing about which permission it is. I want both calls to use the named member Master_Permissions.Account_Tree_Permission, cast to int because VerifyPermission takes an integer.

I'm only replacing the literal, not merging or dropping the duplicate call, so the order of checks stays the same. The point that needs a look is that Account_Tree_Permission has to equal 1 in the Master_Permissions enum. If it doesn't, users will gain or lose access to this page. A test should confirm that the enum value is 1 and that a user holding only that permission still gets the same insert and edit rights on the grid.